When several device types share a dataset format, only the first one registered gets its readable formats in the catalog's supported-formats table; later ones can end up with none. Each new device type should get exactly one supported-format entry per readable format it declares.

For each format in `typeInfo.DatasetFormats.ReadSupported`, the present code checks `_dsCatalog.SupportedDataSetFormats` across the whole table for any row whose `FormatID` equals `usedDatasetFormat.FormatID`. It does not check the format being iterated, and it does not limit the check to this device type. So once any earlier device type has a row with the used format's id, this one gets none at all. Within a single registration, adding stops partway once that id has been written, which is probably the `formatId` first argument. A format listed twice before that point is also added twice.

Since `row` is a new device type row, only rows added in this loop can belong to it. A local `HashSet<string>` of added ids gives the right deduplication, and I avoid querying the table filtered by device row. The Fdt2 registration has the same loop and needs the same fix. Tests should cover two device types sharing a format, each getting their full set of rows, and a repeated id in `ReadSupported` producing one row.